The web service controller that reports product information and validates emails and activation codes still calls the shared helpers by their old Misaren-prefixed names (MisarenGlobal, MisarenCommonHelper). The rest of the service, including other controllers that already use VspGlobal, works with the Vsp-prefixed names, so this controller is now out of step and probably no longer builds against the shared library. It needs to use the current names while keeping its responses exactly as they are: the same version and release-date fields, the same validation outcomes and the same error texts.

Right now the controller gets the product version, database version and release date from MisarenGlobal and formats the date as "dd.MM.yyyy" for the info response. Email checks go through MisarenCommonHelper.IsCorrectEmail. Activation codes go through MisarenCommonHelper.TryParseActivateCode, which returns a nullable result. The callers only test HasValue: ValidateActivationCode uses it as a yes or no answer, and the two registration-style actions keep the parsed value and return early when it is missing.

The problem is naming, not logic. Shared types in the service have moved to the Vsp prefix. Another controller already builds its database from VspGlobal.ServerConfiguration and VspDataHelper, and the system node service is being moved from a MisarenClient to a VspClient. So this controller is the odd one out. The old Misaren names probably no longer resolve, or will stop resolving once the rename is finished. I am assuming VspCommonHelper keeps the same members with the same signatures. I still need to confirm that IsCorrectEmail returns bool and that TryParseActivateCode still returns a nullable, because the HasValue checks depend on it.

I want to point every call straight at VspGlobal and VspCommonHelper. A using alias that maps the old names onto the new ones would compile, but it would keep two names alive for the same thing and hide where the code really comes from. A thin Misaren wrapper class would add a layer with nothing in it. A direct rename fits what the neighbouring files already do.

Behaviour must not move. The info payload keeps its field names and calls ToString on both versions. The release date keeps the "dd.MM.yyyy" pattern. ValidateEmail still returns "Invalid email" as text/plain with ErrorStatus. ValidateActivationCode still returns "Invalid activation code". The two email checks later in the file differ: one also rejects emails longer than 255 characters and the other does not. That difference is outside this task, so I leave both conditions as they are and change only the helper name. In the action that arms a timeout, the parse has to stay before the timer starts, so bad input still returns early.

This is part of a wider rename, and the other files follow the same pattern. The system node service moves to VspClient, and the string helper becomes ToCamelCase in it and in the user groups code. Some enum members also take new names, such as PortType.Com, SetupComponent.Server and UserRightEnum.WebLoginAllow. The login controller now passes the user by out instead of ref. For this file, I only need to make sure no Misaren reference is left anywhere in the web service project. Since the controller and its sibling files probably have to compile together, I should search the whole project instead of trusting a single file.

Tests should pin down the observable contract, not the helper names. The info endpoint should return productVersion and databaseVersion as strings and releaseDate in "dd.MM.yyyy" form. ValidateEmail should reject a malformed address with the "Invalid email" text and accept a well-formed one. ValidateActivationCode should reject an unparsable code with "Invalid activation code". For the registration actions, an invalid email or activation code should return the parameter-invalid message for "email" or "activationCode", and the timed action should return before any timeout is set up.